The code model has no way to mark a PHP type whose members are provided at run time rather than declared in source, because the member attributes enum offers no flag for it. Consumers such as the manual-based code model need to tag such types and later ask whether a type carries that mark. The "All" and "Matching" masks should keep covering every bit, so that filtering still matches these types.

PhpMemberAttributes today ends at Ambiguous = 8192. All is the OR of the visibility, modifier, kind and Ambiguous bits, and Matching is defined as All. The extension class answers IsInterface, IsTrait, IsEnum and IsClass, but nothing can record "members come at run time". The code model needs this, and the parser never produces it. I'll add a Magic bit at 16384, the next power of two after Ambiguous. I add it rather than reuse an existing bit so it stays separate from syntax-derived meaning. A short comment will say that no syntax sets it. It must also be folded into All; otherwise any mask comparison against All or Matching would silently drop it.

I'll add IsMagic next to the other predicates, written the same way. IsClass only checks the Interface, Trait and Enum bits, so a magic class still counts as a class, which is what I want. I still need to check whether any serialization, or any switch over this enum, assumes the old maximum value. Tests should confirm that IsMagic is true only when the bit is set, that All contains Magic, and that IsClass is unaffected by it.